The scene test classes for the lobby, missions and shop each carry their own copy of the same setup: a constructor that resets the engine and clears PlayerPrefs, helpers to run console lines, read a label, check whether an object is active, go to the lobby and open a tab, plus the long lobby and message box paths. The copies have drifted. Some check for script errors and some do not, and the weapon path means different things in different classes. I want one shared definition that every scene test uses, so all of them behave the same and a path change is made in one place.

Right now LobbyTests, MissionTests and ShopTests each start a new game at the title in their own constructor: Host.Setup, EngineHost.Reset, PlayerPrefs.DeleteAll, load GameTitle, one Step. Each then defines its own Do, Text and sometimes Active, ToLobby and Tab. LobbyTests also holds the L and Weapon path constants. The message box path "UI/PanelMessagebox(Clone)/" is spelled out in full in many asserts, or kept in a local `box` variable in one test. The copies do not quite agree. LobbyTests' Do asserts that EngineHost.Errors is empty. MissionTests' Do returns the printed output and asserts nothing. ShopTests' Do only runs the lines. MissionTests' Weapon constant already ends in "00/", but LobbyTests' does not.

I'll move the shared parts into an abstract base, GameDriver, with protected members. It gets the constructor, Do, Text, Active, ToLobby and Tab, plus the constants L, Weapon (without a row, as LobbyTests has it), Box and Message, which is Box plus the content label path. LobbyTests, MissionTests and ShopTests derive from it. ShopTests keeps IDisposable for its own cleanup. An xunit fixture or a static helper class would also remove the copies. A base class fits better because every test here already relies on a fresh game being built in the constructor, and xunit builds one per test. The helpers can stay static and be called unqualified, as they are today. Constants that only one class uses stay where they are: Field in LobbyTests, and Rows and W in MissionTests. Row and Gems in ShopTests get rewritten on top of L.

In LobbyTests the change is mostly deletion. Restart stays, because only this class needs it. Each message box assertion switches to Text(Message), and each button click becomes "click " + Box plus the button path. The Messagebox test drops its local `box` in favour of Box. Inside the classes the asserts stay the same, only the way paths are built changes.

The main edge case is Do. Once it is shared, it asserts that no script errors were logged. MissionTests and ShopTests did not check this before, so any test there that quietly produced errors will now fail. That is what I want, but I'll run them and fix anything this exposes rather than loosen the check. MissionTests also used Do's return value, so I need to check whether any caller still reads printed output. Since the shared Weapon has no row, every MissionTests use must add "00/" itself. Its word panel lookup can also use Active in place of a raw Find and null check. ShopTests' buff icon checks can move to Active and Assert.False the same way. ToShop becomes ToLobby followed by Tab("Shop"). That works because the shop button follows the same m_btn<name>Frame/m_btn<name> pattern that Tab builds. The same goes for WordMission in OpenWord.

Active trims a trailing slash, so passing Box straight in still finds the panel's root object. The Messagebox test depends on this for its open and closed checks. The base constructor runs after any derived class field initializers, which is fine here because the derived classes only add constants.

For tests, the existing suites pin this down. Every Lobby, Mission and Shop test should pass unchanged against the shared driver, with no errors logged anywhere. The shop and mission flows are the ones to watch, because they had no error assertion before. The other scene test files that change alongside these should move to the same base in the same way.